The daily gift breaks when a player changes the device's language or region. The date of the last taken gift is saved as text in the device's culture. After a language change it can no longer be read, so loading the gift panel fails with an error. A gift taken today should stay taken after such a change, and the panel should open without errors.

Today the gift code stores "LastGiftDate" with DateTime.Now.ToLongDateString() and reads it back with DateTime.Parse, both in the current culture. A German long date such as a weekday and month name in German does not parse under en-US, so Parse throws during load. That is the cause. I want to write the value with ToString("D", CultureInfo.InvariantCulture) so it no longer depends on the device's settings, and read it with TryParse in the invariant culture first. I keep the long-date form rather than switching to ticks or a round-trip format because players already have values saved in their device culture. So the reader must still handle that old text. If the invariant parse fails, I fall back to TryParse in the current culture, which covers values saved before this fix on devices whose language has not changed.

If neither parse succeeds, which means an old value from a culture the device no longer uses, TryParse leaves `last` at DateTime.MinValue. That date counts as long ago, so the day's gift can be taken once instead of the game failing. The empty-string case keeps its default of yesterday. A test should take a gift under de-DE, start again under en-US with the same prefs, and check that there is no error and that the gift panel is not shown.